ADODB recordsets opened throughout the action executor are often never closed, and in some paths the code returns early and leaves the recordset open. That holds cursors and connection resources longer than needed. Every recordset should be closed on each exit path, including early returns.

In the save routine, a keyset, optimistic-lock recordset is opened on tblActionExec filtered by nID. If rs.EOF is true, the method returns false right away and the recordset stays open. With a keyset cursor and optimistic locking, that probably keeps server-side resources alive until the COM object is finalized, and finalization timing is not deterministic. I can fix this by wrapping the early return in a block that calls rs.Close() first, which keeps the logic untouched. A try/finally around the whole method would also work. I'm keeping to explicit closes on each exit because that matches how the sibling methods are being handled, and the normal success path still needs a look to confirm it closes after Update.

Other files need the same treatment after their MoveNext loops and before returns. Where the boolean result depends on EOF, the value has to be captured before Close. A test should check that saving a nonexistent nID still returns false.